Some local variable names in the MRZ-handling code do not describe what they hold. In `Normallestir`, the upper-cased input is called `soyleri`. In the 11-character digit helper, the converted digits are called `tipler`. Anyone reading the code is misled. Rename them so each name says what the variable contains, and leave behaviour exactly as it is.

`Normallestir` upper-cases its input with `ToUpperInvariant` and then walks over it character by character, folding letters such as 'İ' to 'I'. The variable that holds that upper-cased string is named `soyleri`, which says nothing about its content. The helper further down takes `adet` characters from `d` starting at `bas`, trims trailing '<', maps each character with `Rakama`, and rejects anything outside '0'–'9'. It then writes the result back into `d` and returns it. Its array is named `tipler` ("types"), but it holds digits. I am renaming them to `buyuk` and `rakamlar`. Every use is local to its method, so nothing outside has to follow. The same kind of cleanup is happening in sibling files in this namespace.

The change is purely a rename, so the logic stays exactly as it is: same bounds, same length check of 11, same early nulls. The existing tests should pass unchanged. If a test is added, it should pin that a valid 11-digit field comes back converted and is written into the buffer, and that a field with a non-digit returns null.